The local variable names in this form's event handlers are inconsistent with the rest of the codebase. The two ProcessNewValue handlers for the offer and look-for lookups call their LookUpEdit `luer`, and the handler that opens the customer view calls its CompPersDataMod `extDM`. Elsewhere the project uses plainer names, such as `m_dm` for the data module. The names should be made uniform so the handlers read the same way as similar code. Behaviour must not change.

`lueOffer_ProcessNewValue` and `lueLookFor_ProcessNewValue` each cast the sender to a LookUpEdit stored in `luer`. Each takes the DataTable from its Properties.DataSource, creates a new row, and fills it with id 0 and the typed display value. The customer-view handler builds a CompPersDataMod named `extDM`. It sets the CompPers id from `m_obj.m_customerId` and opens MyCompPersonBlankForm in VIEW mode only if SelectCompPers returns true. None of these names means anything: `luer` looks like a typo of `lue`, and nothing marks the data module as "external". I'll rename them to `lue` and `dm`, which match the control-name prefix and the project's `m_dm` convention.

This is a pure local rename with no renamed members, so the only concern is catching every use inside each method. In the lookup handlers that means the cast and the DataSource access. In the view handler it means the constructor and the SelectCompPers call. Other files are getting the same tidy-up, such as dropping unused ServiceModel usings and a redundant `== true` comparison, so I keep this file's edits just as mechanical. A test only needs to confirm the project still compiles, that typing a new value into either lookup still adds a row with id 0, and that the customer form still opens only when SelectCompPers succeeds.